The members of the format-category and statistic enums are being given clearer, consistent names. The standard-deviation statistic becomes StdDeviation in both DistributionStatistic and OptimizerStatistic. The number-format categories become Number and DateValue. The optimization number formatter still uses the old names, including a DateTime category that no other caller uses. The project must build against the new names, and the formatter must keep exactly its current behaviour: same categories for date and non-date targets, same statistic mapping.

In OptimizationNumberFormatter, two paths build a DistributionNumberFormatter from the distributed range. They fall back to DEFAULT_DISTRIBUTED_RANGE when the range is NaN, and they pick a date or numeric category through IsDate. The number-format selection has a Select Case that sends location statistics, standard deviation among them, to KnownCellNumberFormat. A translation function maps each OptimizerStatistic to its DistributionStatistic. All of these use StdDev, Numeric and DateTime. ModelInput and ParsedExcelNumberFormat use Date for the same idea. Those names are now inconsistent and are being replaced, so this file has to follow.

This is only a rename, so I keep the same structure and map each old name straight to its new one. DateTime and Date both become DateValue, and Numeric becomes Number. OptimizerStatistic.StdDev maps to DistributionStatistic.StdDeviation exactly as before. I will not add an extra mapping layer or an alias for the old names, because other callers such as ModelInput, GoalSeekAnalysisSetup and AdvSensitivityAnalysisSetup move to the new names the same way.

One edge case needs a look. I should check that the enum definitions keep their underlying integer values, because saved settings or workbook data may store these statistics or categories as numbers. I should also check whether anything stores or parses them by member name through strings, since that would break quietly. A search for any leftover StdDev, Numeric, Date or DateTime member references is also worthwhile.

Tests should pin down three things. A date target must still get the date category, and a non-date target the number category. Standard deviation must still return the known cell format. Every OptimizerStatistic must translate to the same DistributionStatistic as before.